The world generator is hard to read and maintain because its random rolls live in class fields with one-letter names (m, z, t). The same name t means two things: a class-level roll for placing beetles on leaves, and a local flag inside the generation loop that hides that field and records whether a voxel has a collider. Collider creation also stores a cast result that is never used. Please make this code self-explanatory so future changes to terrain rules are less error-prone. Generated worlds, the save-string format and loading must behave exactly as they do today.

Right now the generator rolls a number into the field m for tiles at y >= 1 and compares it against ranges to choose grass, mud, crag, rock and the tree or surface variants depending on whether y is below or at least SizeY. It rolls into z for tiles at y <= -1 to choose rock, crag, mud, metal, the depth-banded ores and fissures. On load, voxel type 51 places leaves and then rolls into the field t to decide whether VoxelBeetle1 or VoxelBeetle2 goes on top. Separately, after each generated tile, the loop declares a local int t, sets it from needsCollider, and writes it into the save string as x, y, that flag, and type, separated by commas and ending with a semicolon.

The real problem is readability, and the worst of it is the second t. The local declaration hides the field of the same name inside that loop, so anyone reading the beetle code or the save code has to work out which t is meant. The single letters also say nothing about which band each roll governs. In CloneAndPlace and CloneAndPlaceTree, the collider is added through the non-generic AddComponent(typeof(BoxCollider2D)), cast, and assigned to theCollider, which is never read. That is noise that suggests the collider gets configured later when it does not.

I'll give the three fields names that match their use: surfaceRoll, depthRoll and beetleRoll. I'll rename the local flag to hascollider so it no longer overlaps with any field. I could instead turn the rolls into locals in each branch, which would scope them better. That would be a bigger structural edit across a long method, though, and I want this to be a rename with no chance of changing behaviour. Keeping them as fields keeps the edit mechanical. The type field stays as it is. For the collider, I'll call the generic AddComponent<BoxCollider2D>() directly on theClone and drop the unused local. Since the code already uses theClone.name and theClone.transform, theClone is probably a GameObject, so going through .gameObject was redundant. I should still confirm its declared type before relying on that.

Edge cases come down to exactness. Every comparison has to keep its operator and its bounds. That includes the nested check inside the 42-to-58 depth branch, which tests depthRoll again against 42 and 50, and the else-if for 1 to 19 inside the first depth branch. The Random.Range arguments (1, 46), (1, 60) and (1, 100) must stay as they are. The gaps in the ranges, such as surface 45 or depth 28, 37 and 58, fall through to type 0 today and must keep doing so. The hascollider block sets the value to 0 and then sets it again in the else branch. That is redundant, but harmless, and I'll leave the logic as it is.

Nothing outside this class should refer to m, z or t if they are private fields, but I'll search the project to make sure no other script or inspector binding uses them. The save-string layout is unchanged, so existing saved worlds should still load.

For verification, with a fixed random seed, generating a world before and after should produce an identical save string. A check on the loader should confirm that type 51 still places leaves and, with a seeded roll, beetles in the same spots. It should also confirm that voxels flagged with a collider still get exactly one BoxCollider2D each.